The request history tab shows the wrong rows. It lists other RFCs' requests and current requests that are still in progress, such as "Pendiente", which then also appear in the pending tab. It leaves out the current RFC's downloaded requests. The history should show only the current RFC's finished requests.

The history query keeps a row when its Rfc differs from Manager.Instance.RfcForDownloads, or its Estado is not "Descargado", or its Estado is "No disponible". Read exactly, that condition accepts every row belonging to another RFC. It also accepts every row of the current RFC whose state is not "Descargado", including "Pendiente". The one thing it drops is the current RFC's "Descargado" rows, which are the ones the history most needs. The existing comment admits the overlap with the pending tab, so this is a wrong condition rather than a question of taste.

I could define the history as whatever the pending filter leaves out. That would still bring in other RFCs' rows and any state I have not thought of. Instead I name the two finished states directly: same RFC, and Estado equal to "Descargado" or "No disponible". The ordering by descending Id and the TopHistoryRows limit stay as they are.

A test should add rows for the current RFC in "Pendiente", "Descargado" and "No disponible" states, plus a row for another RFC. It should check that the history contains only the current RFC's two finished rows, newest first. It should also check that no row appears in both the pending and history tabs.